The document-title label on the goods forms is named label_Tetil, a misspelling of "Title". This makes the code harder to read and search. Every form that uses this label should refer to it by the correctly spelled name, and the forms should look and behave as they do today.

In this form the Load handler sets label_Tetil.Text to SystemArguments.Company plus this.Text. It also builds label_Code from an "I" or "O" prefix and a timestamp. Before that, InitializeComponent assigns "其它入库单" to the same label. The label is declared and placed in a shared form that declares it public. That form is probably the base form these document forms inherit from, so renaming it there breaks every subclass that still uses the old spelling. That means the rename has to reach every form at once: the inventory form, the purchase order, the purchase return, the sales form, and this period add/remove form.

I am keeping the rename mechanical. I change only the identifier, not the text, font or location. The designer's Name string also changes to "label_Title", so I need to check whether anything looks the label up by that string. I still need to look for other references, such as print calls that pass label_Title.Text to ExportPrint. A clean build is the main check, and the title text on a loaded form should read exactly as it does today.